Several source files in the ComptaGenerale projects, including this one in the TraitementsOrdonnes.Traitements namespace, carry using directives that nothing in them references. They add noise and raise warnings, and they suggest dependencies that do not exist. The stale imports should go, and behaviour must not change.

This file imports Lanlavik.Compta.ComptaGenerale.Administrations.Actions.Contracts and Lanlavik.Compta.ComptaGenerale.Transverses.Service, and I believe no type from either namespace is used in its body. The Transverses.Service import also sits in several sibling traitement files, and in all but one it comes after Lanlavik.ServiceModel. That looks like a line copied from one file to the next and never cleaned up. I plan to remove only the directives the compiler or IDE marks as unused. I won't reorder or sort the rest, because that would make the cleanup harder to review.

The main risk is extension methods, or types reached only through a namespace, which are easy to flag wrongly as unused. So I need to confirm the project still builds cleanly, with no new errors, after each removal. The same treatment applies to the other files carrying dead imports. No test changes are needed, and the existing suite should pass unchanged, since nothing about runtime behaviour moves.